Restoring an object from the recycle bin does not work reliably under Mono. The dialog asks which node should receive the object, and the user can pick a valid node at the right level and accept it. Even so, the object does not end up under that node. The destination the user chose has to survive the dialog closing. The restored object should land back under it, both in the database and in the visible tree, on the first attempt. The test covering the bin should prove this end to end.

The node selection dialog, frmSelectieNod_2011, has an accept handler. When the chosen node's Nivel falls within the allowed minimum and maximum, the handler only sets DialogResult to OK. Afterwards the shared function that shows the dialog reads frm.trvDevize.SelectedDataSourceNode.codNod. Under Mono, closing the modal dialog destroys the TreeView's handle, and the selection goes with it. By the time the code is read, the selected node is probably gone or wrong, so the restore gets no valid parent.

The fix is to capture the node's code at the moment of acceptance and keep it in a private field. The field starts at -1, so the meaning of "nothing chosen" stays the same. The function then returns that field when the result is OK. I considered keeping the form's handle alive or re-reading the selection some other way, but both depend on toolkit behaviour. A plain value taken while the node is still selected does not. A rejected node still shows the message box and keeps the dialog open, and the field is only written on the accepting path.

The test extends the existing recycle-bin scenario. After the copy is made, I trigger tsmiRestaurare on it. A timer watches for modal forms. When it finds the selection dialog, it waits until the dialog's trvDevize tree actually holds the destination node, because the tree fills asynchronously. It then selects that node and clicks btnAccepta, and it does this only once. Any other modal form is treated as a message box: its text is collected and the form is closed, so a failure reports why. The assertions check three things: that the choice happened, that codParinte in Structura equals the destination, and that the copy's tree node now has the destination node as its Parent.